In SearchRptTests, the group-field checks live in a second test, GroupFieldComesFromTheSectionNameOrTheSummarysGroup. That test makes a new folder and runs the same HINCD search over the same Orders report a second time. Fold those checks into the first test so the search runs once and the suite stays lean.

The first test runs Search over Orders in a fresh folder for "HINCD" and asserts item, found-text, font, alignment and suppression values on the results. Right after it, GroupFieldComesFromTheSectionNameOrTheSummarysGroup calls Programs.NewFolder again and repeats the identical search. It then checks GroupField on entries 0, 1 and 4, and SuppressInItem on entry 1. Same input, same JArray, so the second setup only costs time and splits one scenario across two facts. The ReportToJsonTests file gets the same treatment, its second fact merging into the preceding one.

I'll remove the first method's closing brace there, drop the second method's header and setup, and keep its assertions. They then run against the existing found array. A comment keeps the rule the old test name stated: the group field comes from the section's name, or from a summary's own group. The assertions stay exactly as they are: a blank GroupField for entry 0, TOKCD with both suppress flags true for entry 1, and TOKCD for entry 4. If an earlier assert fails, these no longer run. I accept that trade-off.